Setting an unlisted value on an editable choice field does not stick: the field ends up with an empty value instead of the typed text. Editable fields should keep custom text that matches no option, with no option selected.

When no option matches and the field is editable, the code sets isUnlistedValue, writes the text through base.SetFieldValue, and only afterwards sets CurrentIndex to -1. Clearing the selection writes an empty /V, so that final assignment overwrites the text that was just stored. Non-editable fields never write the text, so for them the order does not matter, and the selection is still cleared.

The simplest fix is to clear the index first and then let the editable branch write the value, so the text is the last thing written. The alternative, making the CurrentIndex setter skip the write when isUnlistedValue is set, would spread the coupling into the setter, so I keep the order fix local. I still need to check whether the setter resets isUnlistedValue; if it does, the flag has to be set after the index is cleared, which this order gives. A test should set an unlisted string on an editable field and assert that /V holds it and CurrentIndex is -1, and check that a non-editable field still ends up with no selection.